The kernel's source files carry many using directives that nothing in them uses. Several point into ElectricalResources namespaces such as ComputedProperty, RegulationAreaBehavior and UnderGroundCable. This hides each file's real dependencies and clutters reviews. Strip the stale imports without changing any behaviour.

In this method-of-installation file I want to drop the import of ElectricalResources.Neutral.ComputedProperty, which nothing here seems to need. The file also imports InternationalIec.Utilities, and the only bare type I am worried about is ElectricalComponentFactory in CreateCopyForCable. I am not confident which namespace that name binds to after the import change, and it may become ambiguous with what InternationalIec.Utilities brings in. So I will write it as Utilities.ElectricalComponentFactory. From inside ElectricalEquipment.Neutral.MethodOfInstallation, that resolves through the enclosing namespaces, probably to ElectricalEquipment.Utilities. The binding then no longer depends on which usings happen to sit at the top of the file. I prefer this to adding yet another using, since adding imports is the opposite of what this cleanup is for.

Other files get the same treatment. I drop the unused RegulationAreaBehavior, PasserParser, UnderGroundCable, Xml and parsing aliases, and each file needs a build check afterwards. Nothing at runtime should change. CreateCopyForCable should still create the copy through the same factory and then call LoadDefaultForCableLiveConductorType and SubscribeEventOnCoherenceModeChange in the same order. A clean compile of the solution is the main check. A test that copies a cable's method of installation would confirm the factory still resolves to the same class.